When the player enters a Gate with a key in hand, one key is spent even if the lock no longer needs any. This drives required below zero and wastes keys. A key should be taken only while the lock still needs keys.

Today OnTriggerEnter in Gate first checks that lockNumber is a valid index into the current level's keyLocks. It then checks that keyLock.owned is above zero and that the collider is tagged Player. If all of that holds, it clears the active key, decrements owned and decrements required. Nothing checks required. So a player who still holds a key and brushes past an already-satisfied gate loses that key, and required goes negative. Code elsewhere reads required <= 0 as "cleared", so a negative count doesn't break that test. The real damage is the lost key, plus a confusing count.

The fix is to add keyLock.required > 0 to the same condition, so a gate only consumes keys while it needs them. I'm keeping the gate's one-key-per-entry rule rather than capping a bulk take, because the comment contrasts that rule with CrystalLock. Lock's trigger has the same flaw and gets the same guard, so the two behave alike. I'll update the comment as well.

A test should do two things. First, clear a gate and confirm that re-entering with a spare key leaves owned unchanged and keeps required at zero. Second, confirm that a gate still needing keys still takes exactly one per entry.